The home screen's category-row builder and the score-table column math are hard to read because of unclear local names. The current exam is held in a variable called `exCat`, which suggests a category rather than an exam. The count of fixed right-hand cards is called `rightLands`, which means nothing here. The column-position helper also keeps its own private right-padding number instead of using the value the rest of the table layout relies on. I want clearer names and one shared padding value, with the screen looking and behaving exactly as it does now.

Right now the category-row builder reads `ExamCatalog.Current` into `exCat`. It uses that for the card tag, the "pattern" caption and the typing card's "rules से" prefix. It then sizes the TableLayoutPanel to `cats.Count + rightLands` columns, each getting an equal percentage, with the two extra columns holding My Test and My Progress. Nothing there is wrong in behaviour. The names just mislead: `exCat` is an `ExamInfo`, not a category, and the Hindi comment already says the constant counts cards. So I'll rename them to `exam` and `rightCards` at every use. That covers the column count, the loop bound, the percentage divisor, and the three null-checked `Logo` reads. The null checks, the string text and the column indices passed to `row.Controls.Add` all stay exactly as they are.

In `ColumnX`, a local `const int pad = 16` sets where the star and button sit against the right edge. The comment there ties this to where `place()` draws the star, at x[7] + BtnW + 12. I'd like that right margin to come from one class-level `RightPad` instead of a number kept only inside this helper. Otherwise a later change to the padding in one spot would quietly push the button column out of line with the headers or the star. I haven't confirmed that `RightPad` exists already or that it equals 16. I need to check its declaration. If it holds anything other than 16, every column x moves and the header/row alignment changes, which is not what this cleanup is for.

I'm keeping this to renames plus that one constant swap, and not reworking the layout, because the aim is readability with zero visual change. The same sweep seems to be happening in nearby code: an exam accessor called `X` becoming `CurrentExam`, `Txt` becoming `TextWidth`, and literal 16 paddings in the typing screen giving way to a named side padding. So these names should fit that style.

There is little logic to test. A compile-level check that every old name is gone is the main thing. A simple layout check is also worth having: for a fixed width `w`, `ColumnX` should return the same x positions as before. The home row should still have `cats.Count + 2` equal columns, with both right-hand cards in the last two slots, whether `ExamCatalog.Current` is null or set.